The monthly cost calculation goes wrong in two situations. For the last months of the year it builds the per-month entry and exit column names with a zero in front of two-digit month numbers. When a product had no packages produced in the period, the cost per package is computed by dividing by zero, which gives a meaningless value instead of a cost. Month column names should be right for all twelve months. A product with no package output in the period should get a cost per package of zero, so later months and packages are not skewed.

Both month lookups work out which entry and exit columns to read, sCEntrada and sCSalidas, from iNumMes + 1. The zero-padded form "centrada0"/"csalidas0" is used whenever iNumMes + 1 is below 13, which is every month but the last. That is right for months 1 through 9. For 10, 11 and 12 it builds names such as "centrada010", which are probably not real columns. The Else branch is probably meant to build the unpadded name, so the cutoff should be below 10, and both copies of this check need the same fix. A test should check that months 9, 10 and 12 produce the expected names. The month 12 case, where iNumMes + 1 reaches 13, goes to the Else branch both before and after, so I leave it alone but it is worth a look.

The package cost comes from dblPaq, the summed production from the 'OP' concept rows for the product in the date range. When dblPaq is not positive, the current code sets dblCostDef to 0. Later, dblCostProm is still computed as dblPromedIns / dblPaq. With a Double divisor of zero that gives Infinity or NaN, and Math.Round passes it on. So resetting dblCostDef does not stop the bad value.

I will set dblPromedIns to 0 in that branch, since that is the component cost being spread. I will also guard the division so dblCostProm is 0 when dblPaq is not positive. The guard is what actually prevents the division; zeroing dblPromedIns keeps any later use of it consistent. I still need to check whether anything relied on dblCostDef being reset there, since it will no longer be touched. A test should use a product with no 'OP' production in the range and expect a package cost of 0, not NaN or Infinity.